When the póliza entry grid runs under Mono, the account columns do not behave properly. An account number or name typed into a cell is not stored reliably, and this is worse on a row that is still being typed in. Text that matches no account in the catalogue is accepted without complaint. The reused combo also opens showing the text of the last cell that was edited, not the current cell's value. Typing an account by number or name needs to work under Mono the way it does on .NET, with invalid accounts refused, so that pólizas are not saved with wrong or empty accounts.

Right now the cell-validating handler sends every non-combo cell to grdPoliza_Validating with Nothing for the event args. Nothing looks at the text typed into colNumCuenta or colNomCuenta. When the combo editing control is set up, it is switched to DropDown style so the user can type, but its text is never reset. Under Mono the grid reuses that control, so it still holds whatever was typed in the previous edit. Mono also commits a typed combo value only after the validating event. A row that is still being typed in stays the grid's new row until the edit ends, so writing to it right away does not stick.

My plan is to check the formatted value in the validating event itself. I look it up in dsCC's Catalogo_Cuentas using the column's DisplayMember, with single quotes doubled. If there is no match, I set an ErrorText on the cell and cancel. If there is a match, I defer the write with BeginInvoke so it runs once the grid has finished. That write sets NumCta, NomCta and IdCta on the row, and it gives colIdMovPol a negative provisional id, minus the row index plus one, if the cell is empty. I capture the row index in a local first. Writing straight into the cells during validation would fight with Mono's own commit. An empty value is skipped, so a cell can still be left blank.

In the editing-control setup I load the cell's formatted value into the combo and select all of it, so typing replaces it. I wrap this in boEnProceso so the text change does not trigger the other handlers. In the other file, the cbCajaBanco validation stops prompting on an empty type, because Mono fires it when the form opens and closes. The comment there says an empty type is refused when the póliza is saved, in subGuardarPoliza. I still need to check that this is actually done there. Tests should cover a typed number, a typed name, an unknown text, a name containing an apostrophe, and a brand-new row getting a negative IdMovPol.